The InterCompanyExchange tab files pull in namespaces they no longer use. These include the JTL database layers, message queue, entity helpers, ADO utilities and window utilities. The goal is to trim the imports to what the code actually references. That cuts noise and stray dependencies without changing behaviour.

This file in the Torlenex.Projects.InterCompanyExchange.Tabs namespace imports Torlenex.Core.Entities.Helper, Torlenex.Core.MessageQueue, Torlenex.JTLDb, Torlenex.JtlWawiDb, Torlenex.Utils.Ado, Torlenex.Utils.Ado.Helper and Torlenex.Utils.Window. As far as I can tell, the body uses none of them. What it does need is Catel.MVVM, Catel.Services, Torlenex.Core, Torlenex.JTLWawi, Torlenex.Mvvm, the project's Model, Properties and Tabs.ViewModels namespaces, and Torlenex.Utils.Service. I keep those as they are. The sibling tab file has the same leftover set plus an unused Events import, so I clean both the same way.

I remove only the imports rather than reorganising anything else, so the compiled code should be unchanged. The main risk is an extension method or type that resolves only through one of the dropped namespaces. Something in Utils.Ado.Helper or Entities.Helper is the likeliest place, because extension methods hide easily. A full build is the real check. There is no behaviour to test, so a clean compile of the project is enough.